When DCHoverMove has limits on, an object hovering on Y can be clamped to the wrong place. The upper and lower limits should hold against the object's own starting position, the position its hover offset is added to. Today a parented object, or one caught mid-hover, can stray past the limits or get pinned against them.

GetRandomYPos picks an offset in the range from -range to range. When useLimit is set, it clamps that offset so that the object's current world Y plus the offset stays between lowLimit and upperLimit. The comment in the function already admits the mismatch: the offset is added to the local start position, initPos, but the limits are checked against transform.position.y. Under a parent with its own offset, that check is off by the parent's transform. Even without a parent, the current position drifts while the object is mid-hover, so the clamp depends on where the object happens to be when the offset is picked.

I am switching both the comparison and the clamp to initPos.y. Then the limits mean "initPos.y plus the offset stays between lowLimit and upperLimit", and the hover target can no longer leave that range. That also frees the result from whenever the object happens to be when the offset is picked. I'll rewrite the comment to match.

One edge case: if initPos.y is already outside the limits, the clamp returns an offset that pulls the target back within the limits. A test should pin a parented object so that initPos.y plus the returned offset always lies within the two limits. The sibling DCHoverMoveRect is moving its start to localPosition in the same spirit.